Pages served over the network get form fields wrong. When a browser posts a form, the last field reaches the page with the rest of the 4096-byte receive buffer stuck to it, so saving a profile stores a URL followed by junk. Only what the client actually sent should reach the page. The start-up tests should also cover the real network path more fully: two competitions served at once, with the welcome page listing both, and a form post whose last field comes back clean. The deletion test should add its file links the way the application does, not with hand-written SQL.

In Web_server, the accept loop receives into a 4096-byte array and then decodes the whole array with ASCII.GetString(Receive). The Available loop that follows does the same for each further read. Receive returns how many bytes arrived, but that count is thrown away, so every request string carries whatever is left in the buffer after the real bytes. Clearing the buffer first only turns that tail into NUL characters. Headers survive this, because the parser stops at the line breaks. A POST body does not, because its last field runs to the end of the string. That is why the url in "...&url=zed.example" arrives with a long run of NULs after it.

The fix in Web_server is to keep the count from each Receive and decode only that many bytes, both for the first read and inside the Available loop. Clearing the array can stay. The comment beside it has to change, because it currently says the whole buffer is decoded. The loop still reads only bytes that have already arrived, and I am leaving that alone. A small POST sent in one write should arrive whole, but a large or split body could still lose data. That is a separate issue.

The loopback test currently serves one competition, sends GET /home and looks for "Top 5 ladder". I want it to do more. Two competitions on two free ports cover the multi-competition path. With a single competition the welcome page just redirects to /home, so only with two can the test check that it links ":port/home" for both Ladder1 and Ladder2. The test then posts edit_profile to the first port and asserts that the echoed input is exactly value="zed.example" with the closing quote and bracket right after it. With the current decoding, that assertion fails because of the NUL tail.

Since two requests now go out, I'll move the connect-and-read logic into an Ask helper. It keeps the retry loop, catching SocketException and sleeping 100 ms between attempts, up to 50 tries, and it returns the reply from the first connection that works. If none work it returns an empty string, and the assertions then fail with a clear message. Ports are still found by briefly binding a listener to port 0 and closing it, which leaves a small race. That is acceptable in a test. Assert.Matches treats its pattern as a regex, but the port-and-link text has no special characters except slashes and quotes, so it matches literally.

The delete test inserts links through the Run helper with concatenated SQL. Dbase is getting Add_Link, which builds a row and saves it through the command builder with parameters, and the add-file page will call it. So the test should use Data_Base.Add_Link(Server, "map", "", url). That way it adds links the same way the application does, and the Run helper in the test module can go, with the comment on Count reworded to match.